Disposing the Enterprise wrapper classes, or releasing the report-source and session managers, fails with ArgumentException whenever the wrapped object is not a real COM object, for example an in-process managed implementation or a test double. Release should only happen when the object is actually COM, so cleanup works either way.

Today Dispose in this enumerator wrapper calls Marshal.ReleaseComObject(m_Impl) unconditionally whenever m_Impl is non-null. ReleaseComObject throws ArgumentException if its argument is not a runtime-callable wrapper, so a plain managed object behind m_Impl makes Dispose throw. Since the finalizer probably calls Dispose too, that could surface on the finalizer thread. The fix is to check Marshal.IsComObject first and skip the release for managed objects, while still clearing m_Impl and calling GC.SuppressFinalize. I keep that because the null guard makes repeated calls do nothing, and clearing m_Impl is what makes a later GetEnumerator call fail with NullReferenceException. Catching the exception instead would hide real failures.

The same pattern is repeated across the other Enterprise wrappers, the ReportSource token and session managers, the Server Explorer connection and session fields, and the web service's m_ComReportSource handling. All of them need the same guard. Tests should show that Dispose on a wrapper around a managed object does not throw, that a second Dispose does nothing, and that GetEnumerator afterwards throws NullReferenceException.